The SQL log writer sometimes throws "Unable to update Log Table. Deadlock occurred" even though the log row was written. This happens when the last permitted retry succeeds, and on every write when the deadlock retry count is zero. It should fail only when no attempt succeeded.

In ExecuteWithDeadlockRetry, the loop calls SqlLogWriter.TryExecute and increments retries after each failure while retries is below _deadlockRetryCount. Afterwards, the code decides whether to throw from the counter alone, using retries >= _deadlockRetryCount. The counter does not record whether the final call worked. If the attempt made when retries equals the limit succeeds, the loop ends with retries at the limit and we throw anyway. With a limit of zero, the first call is the only one, retries stays at 0, 0 >= 0 holds, and every write throws, even successful ones.

Changing the comparison to something like retries > limit would still infer the outcome from the count. So I'll keep the result of the last TryExecute in a local flag assigned inside the loop condition, and throw only when that flag is false. The number of attempts and the exception text stay the same. A test should cover three cases: success on the last allowed retry does not throw, a zero limit with a successful write does not throw, and persistent failure still throws.